The TestStand plugin code uses many terse or misleading local names, and they make it hard to follow. Examples are `t`, `u`, `di`, `d` and `p`, and `distributionSettings` for what is really a grouping of items by NI path name. `childDistributionItem` holds a source item. There is a misspelling, `environemntFileName`, and a generic `value` parameter on the year-version helper. Each name should say what the variable holds so the staging, dependency-discovery and path-update flows can be reviewed and maintained more easily. Behavior must not change at all.

The code does its job, but reading it takes more effort than it should. In the discovery path, a `DependencyFinder` sits in a variable named `t`. In the post-copy path, a `SequenceFileStepUpdater` is called `u`. The staging method builds a grouped array of TestStand distribution items keyed by `NiPathName` and names it `distributionSettings`. That name suggests configuration, not items grouped by where they go. The same method puts an `LvStager` in `di`, even though elsewhere in this area `di` is the usual lambda name for a distribution item. That reuse is an easy source of confusion.

The log-detail walk has the same problem. It takes `.SourceItem` from an LDI distribution item and stores it in `childDistributionItem`, so the name contradicts the value. It then loops over `GetParentFileItems()` with a loop variable `d`. In the support-files method, projects from `ProjectsBySourcePath` are iterated as `p`. The environment-file code casts to `TestStandTargetRootDirectory` into `d`, and it spells `environemntFileName` wrong. `GetYearBasedVersionString` takes an `int value`, yet its comment says it expects a two-digit major version. Calling the parameter `majorVersion` says that directly.

The root cause is only naming. No logic is wrong, so the fix is to rename in place and leave control flow alone. I thought about going further, such as pulling the long LINQ chain into a helper or splitting the grouping out. That would mix structural change into what should be a review with no behavior risk. Renames alone are easy to verify by eye. For the grouped array I am choosing `distributionItemsByDestination`. The existing lambda already calls each group a `destinationLogicalGroup`, so the new name matches the vocabulary already in use.

Edge cases are about scope and collisions. Inside the log-detail loop, `parentFileItem` has to be used at every former use of `d`. That covers the `ContainsDistributionItem` check, the `ContainsKey` test, the `Add` with a new `LogDetailData`, the `Enqueue`, and the final lookup of `parent`. Missing one would leave the build broken, not wrong at runtime, so the compiler catches it. I also need to make sure `project`, `lvStager` and `testStandRootDirectory` do not shadow anything in their enclosing scopes. `GetYearBasedVersionString` is public static, so renaming its parameter could affect any caller that passes it as a named argument. I should search for `value:` usages before settling on the change.

The same naming problems exist in the neighbouring files, and I am tidying them in the same pass so the plugin reads consistently. The results-mapper helpers hold `OriginalNiPathName` in a temporary that does not need to exist. `GetOverridePplDirectory` names its transient-dependency parameter `baseName`. The LabVIEW project item builder uses a bare `list`, and its `IsLvFileInContainer` out-variables have names that read backwards. The step path updater calls an adapter key name `stepType`. None of these touch signatures visible to callers, apart from parameter names.

Testing needs nothing new, since behavior has to stay identical. The existing tests for staging, dependency discovery, sequence-file path updates and the year-based version string should pass unchanged. The one point worth stating explicitly is that `GetYearBasedVersionString` with 19 still returns "2019". If a staging test checks that containers created from grouped items are added to the distribution, it confirms that the renamed grouping still flows into both `StageDistributionItems` and `AddCreatedContainersToDistribution`.